The rule that turns an out-of-range random index into one of the last nine names is written out three times in Util: twice when building a player and once inside the duplicate-avatar check. If one copy is ever edited and the others are not, the check that prevents two opponents sharing an avatar would compare a different index than the one stored. I want the rule kept in one place so all three uses always agree, with no change to which name or avatar any index produces.

Today RandomNguoiChoi and the single-opponent method both clamp `rnd` with the expression `NameCount - 9 + (rnd - NameCount) % 9` whenever `rnd >= NgonNguFactory.NameCount`. The resulting index picks the name through `NgonNguFactory.Instance.Name` and is passed as the third argument to ThongTinNguoiChoi. Inside the duplicate loop, the same expression is inlined as a ternary and compared with `_playerInfos[j].IdAvt`. The three copies match now, but that match is the only thing keeping the uniqueness check in step with what gets stored, and nothing ties them together.

I'll move the ternary into one private static helper, ChiSoTrongDanhSachTen, that returns the index unchanged below NameCount and clamps it otherwise, then call it from all three places. I'll keep the existing `if (rnd >= NameCount)` guards at the two assignment sites. They are now redundant, but leaving them keeps those spots readable and cannot change the result. A static method fits because it reads only `NgonNguFactory.NameCount` and uses no instance state. Making the helper assume its input is already out of range would make the call in the loop wrong, so the helper keeps the full condition.

Behaviour should be identical. The modulo still wraps every ninth index back to `NameCount - 9`. Within one level's window, `Random.Range(level * 9, (level + 1) * 9)` gives nine consecutive values, which land on nine distinct entries. A NameCount below nine would still give a negative index, as it does today. A test should check that the helper returns indices below NameCount unchanged, maps NameCount to `NameCount - 9` and `NameCount + 8` to `NameCount - 1`, and maps `NameCount + 9` back to `NameCount - 9`.